The shared common library has accumulated small readability problems that make it harder to maintain. There are redundant casts to types the expressions already have, variable names that are misspelled or misleading (a file item called fName, a "problematic" flag that actually means the folder is ready), and throwaway temporaries. I want these cleaned up so the code says what it means. Behavior must stay exactly the same, with no functional changes.

In this file-collection class, several lookups are cast to DocuSignFile, for example where the rename, delete and change watcher handlers read this[e.OldName] or this[e.Name]. The explicit non-generic GetEnumerator also casts its result to System.Collections.IEnumerator. Those expressions probably already have the right static type, since the generic enumerator implements the non-generic interface and the indexer probably returns something assignable to DocuSignFile. That would make the casts noise, and I should confirm it still compiles once they are gone. The loop that builds the SortedList keyed by FileName names each item fName, which reads as if it were a string. Calling it item makes the Add(item.FileName, item) call clear.

I'm keeping each edit purely cosmetic. I won't change logic around ContainsKey checks, the remove-then-reinsert on rename, or event raising, because the aim is readability only. The same cleanup runs through sibling files: a resource alias replaced by a plain using, misspelled locals and a constant corrected, booleans renamed to match what they mean, and single-use temporaries inlined. Any renamed constant needs every reference updated. No new behavior means no new tests. The existing watcher and collection tests should keep passing, and a clean build is the main check that each dropped cast really was redundant.